Printing the device configuration is broken. The listing gets only one page, however long it is. Each row lands further down than the one before, so rows drift off the page. Lines wider than the page are cut off, and a second preview or print does not start again from the top. The caption lines under a printed bar code spread apart in the same way, and the cloning bar code cannot be printed at all. I want the configuration listing printed as aligned columns (setting, current value, range) across as many pages as needed, with long lines wrapped. Both the RS232 and cloning bar codes should print with their captions.

Today the PRINT_TEXT branch of the page handler reads lines from m_pStringReader. It places each one with y = lineHeight * count + y, so the offset compounds, and every row sits further below the last than it should. It also sets e.HasMorePages to false unconditionally, so anything past the first page is dropped. nCountPerLine is computed from the margin height, not the width, and nothing uses it. linesPerPage is a division left fractional. The RS232 bar code branch and the similar block earlier in the file place caption lines with the same compounding formula. ConfTextPreview and PrintConfText only store the three string collections, the font and the brush, and set PRINT_TEXT. Nothing here turns those collections into text that m_pStringReader can read. The constructor also ignores f_bFromConfigure and always sets m_bFromConfigure to true.

For the text pages, I anchor each row at e.MarginBounds.Top plus lineHeight times count. I make linesPerPage a whole number by truncating the division, so a partial line never counts as room for a row. Wrapping uses m_pStrLine as a carry. If a line is longer than nCountPerLine, now computed from MarginBounds.Width over the font size, I draw the first nCountPerLine characters and keep the rest for the next row. The next row takes m_pStrLine before reading a new line. HasMorePages is then true while a carried remainder exists or the reader's Peek is non-negative. When the job ends, I replace m_pStringReader with a fresh reader over m_pStrText, so a second preview or print starts from line one. Characters per row from font size is a rough estimate, but it is the measure the code already reaches for. It is enough to stop text running off the right edge of the page.

ConfTextPreview and PrintConfText set up the same state today, so I move that into one internal SetConfText. It also builds the listing: one line per index, setting left-aligned in 32 characters, current value in 14, then the range, with trailing spaces trimmed. It fills m_pStrText and the reader and clears m_pStrLine, so text left over from an earlier job cannot leak in. This assumes the three collections have the same count. The callers probably build them together, but that is worth confirming. PrintConfText still sets PRINT_TEXT again after the dialog, which does no harm. The unused sizef assignments from PrinterResolution go.

For bar codes I add a public PrintBarCode(image, caption, font, brush, cloning flag). It stores the image and caption and chooses PRINT_CLONING_BAR_CODE or PRINT_RS232_BAR_CODE. Then it shows the print dialog and prints, following the same IsPrinterInstalled and ShowDialog pattern as PrintConfText. The RS232 branch of the page handler now accepts the cloning option too, since both are an image with caption lines below it. In both caption loops I capture the starting y once, as yText, and offset from that, which ends the compounding spread. The RS232 dialog's print button calls PrintBarCode with a caption built from its title, the commands and their values. The cloning dialog and the new File menu items need to be wired the same way.

Honouring f_bFromConfigure is a separate small fix. The RS232 dialog constructs CPrintOptions(true), and a caller passing false should get false.

Tests should pin down several things. A listing longer than one page must produce further pages with no row lost or repeated at the break. A line wider than nCountPerLine must continue on the next row, including across a page break. Rows must be evenly spaced from the top margin. A second preview after a full print must begin again at the first setting. For both bar code types, caption lines must sit one line height apart below the image.